The Neptune test suite exercises sync, delta commit, SQLite storage and the remote resolver against a test-only `Note` type with title and body fields. These tests should instead run against the `TodoItem` model from `quaritor.Example`, with its text and done fields. That way the library is checked against the same model that consumers of the example see. This includes the remote resolver test that round-trips deltas and reads rows back.

The remote resolver test currently builds five `DeltaDTO`s for ids n0 through n4. Their updates and timestamps are keyed on "title" and "modified_at", and they resolve against `TableMapInfo.From<Note>("notes", "user_id")`. After that the test pages the results and fetches n1 and n3 as `JObject`s, asserting that their "title" values are "t1" and "t3". The other test files are moving to `TodoItem` from `quaritor.Example`. This one has to follow so it doesn't depend on a type that is probably going away. The swap also needs the `quaritor.Example` import.

The online table name stays "notes" with "user_id" as the owner column, matching what `SyncTests` now passes to `TableMapInfo.From<TodoItem>`. Only the mapped type changes. The JSON field key has to change too. `TodoItem` serialises its `Text` property as "text", judging by the `UnixTimeStamps["text"]` lookups elsewhere. So the delta updates, the timestamp entries and the `JObject` indexer in the final assertion all need "text" in place of "title", or the resolver will be handed a column the table map doesn't know. "modified_at" stays as it is. What the test should still pin down is that all five deltas resolve successfully, that `ReturnDeltaCount` is 5, that the page count stays as before, and that fetching n1 and n3 returns "t1" and "t3" under "text", in that order.